In a coop fight, every helper's crab currently hits the reptile exactly as hard as the player's own crabs, whatever crab that helper actually fought with. A helper whose game sent its custom crab's data should hit with that crab's damage, raised by the player's ally bonus. A helper without that data should keep hitting as hard as the player's crabs. This matters because helpers with stronger crabs should actually count for more in the fight. It also makes the crab damage each player sends with a coop entry worth sending.

Today `CoopGameManager` counts the entries in `CoopHelpersList`. Each frame, if there are any, it deals `PlayerCreatureSystem.Instance.AverageDamage` times helperCount times `helperHitsPerSecond` times `Time.deltaTime`. Every helper is the same, so the crab data a helper's game sent is never used. Multiplying by a count can't express helpers of different strength. So I'll sum a damage per helper instead. A helper with `Helper` data contributes `creatureSlotData.Damage` scaled by 1 + `AllyCustomCreatureDamageIncrease`/100. One without data falls back to the player's average damage. The sum is multiplied by hits per second and deltaTime once, and `ReceiveDamage` is only called when the total is above zero. The helper data has to come from the server's `CoopContribution` record. I still need to check how `CoopHelpers` reads it into `Helper`.

For the coop test, `PutHelper` gets an optional helper object stored under "helper" on the contribution. Existing callers leave it null, which is the "no crab" case. In the free-fight test I'll give Pinchy a crab whose Damage significand is 5 and leave Shelly without one. Then I start the fight through the battle start popup's trigger and read the reptile's HP from the screen text twice, one second apart. The test's premise is that the player's crabs deal 1 at a fresh start and the ally bonus is zero. I should confirm both when I run it. With both true, the drop per second is (5 + 1) × 3 = 18.

Frame timing makes the measured second inexact, so I'll assert a range of 17 to 19 rather than exactly 18. That range rules out the old behaviour, which would give about 6. The test pins both paths at once: a helper with crab data uses its own damage, and one without uses the player's.